In the Rethink fragment, the field that holds the inflated view is called m_v2InfoView, although the view is inflated from the v2rethink_layout resource. The name suggests an info screen and misleads anyone reading or changing the Hidden and EnableButtons logic. The field should be named after the Rethink view it actually holds, and the fragment's behavior must not change.

The fragment stores the result of inflating Resource.Layout.v2rethink_layout in m_v2InfoView. OnCreateView re-applies the stored m_hidden and m_enableButtons flags and then returns that view. The Hidden property reads and writes the field's Visibility. The "Info" name looks copied from a sibling fragment, and it does not match the layout or the m_txtRethink field beside it. I am renaming the field to m_v2RethinkView. A comment or a local alias would leave the misleading name in place, so a rename is the simpler choice.

This is a pure rename. Every reference to the field has to change together: the assignment and return in OnCreateView, the Hidden getter, and the null check and Visibility assignment in the Hidden setter. The EnableButtons setter and any other member that touch the view probably reference the field too and still need a look. The field is private, so no outside callers can break. I am deliberately keeping the getter's existing behavior, including the fact that it has no null check. The same goes for the ordering in OnCreateView. A test should confirm that setting Hidden before OnCreateView still takes effect once the view is inflated, and that toggling Hidden afterwards still switches between Invisible and Visible.